The holiday transfer code, and the employee, assignment, AML and sick-leave services around it, use the unclear word "pelrimex" in method names, parameters, locals and comments wherever they mean employee ids or position ids. Readers have to guess what it means, and the same concept carries two names across the services. Everywhere it appears, these identifiers and comments should simply say "ids". Behaviour must not change at all: same queries, same thresholds, same early returns and same results. The point is to make the code readable and the naming consistent.

The holiday transfer code builds its result in a fixed order. It fetches active assigned positions. It asks EmployeeService for employee cargos with positions. It derives the set of employees that can be transferred and narrows that to those whose data is calculated for the transfer year. Then GenerateEmployeeVacationMap combines the balances and the daily corrected vacation results. At every step the collections of employee ids and position ids are named with "Pelrimex": employeePelrimexTransferrable, positionPelrimexInvolved, ListEmployeePelrimexOfEmployeesThatCanBeTransferred and so on. It is unclear what that word is meant to say. The values are plainly ints and longs keyed by EmployeeId and PositionId, so the name hides rather than describes.

This is a pure rename, and I want it to stay one. Within this class I rename the private methods, their parameters and locals, and the comments that say "pelrimex", so they read "ids". The comment in ListEmployeeVacationBalance about the 2000 threshold becomes "Above 2000 ids … at or below 2000 the ids are passed". The comparison stays employeeIds.Count > 2000, and both branches keep giving the same rows. The early return when employeeIdsToUse is empty stays in front of the ferie_kode lookup. The order comment in the caller still holds, because the transferable set still feeds both the calculated-data check and the map.

Two of the calls that leave this class have names that change with it. These are EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex and RegistreringService.ListPositionPelrimexWhereAllDatesInIntervalAreCalculated. Their declarations and every other caller have to be renamed in the same change or the build breaks. The assignments service already calls the employee method, and it also renames its own public GetPositionAssignmentDictionaryFromEmployeePelrimex. AMLCalculationService parameters and the sick-leave doc comments get the same treatment so the vocabulary is consistent.

I considered keeping the old public names as obsolete forwarders to spare outside callers. I decided against it because it would leave the same unclear word in the code, which is what I am trying to remove. The private methods gain nothing from aliases anyway. For the public assignment method, I still need to check whether anything outside the solution calls it by name. That includes reflection, string-based lookups or service contracts. If something does, that caller must change too.

Renaming a constructor parameter in AMLCalculationService has one subtle risk. Several overloads have optional parameters, so any caller that passes employeePelrimex: by name would stop compiling. A search for named-argument uses of the old parameter names is needed. The same goes for any test that names these parameters. Beyond that I see no edge cases that change. The KeyNotFoundException note in the active-position check, the single enumeration of positionIdsInvolved by ToList, and the year taken from the interval start are all untouched.

Because nothing behavioural changes, a test should pin down that behaviour is identical before and after. The transferable and calculated sets for a fixed set of assignments should come out the same. An empty transferable set should return an empty map without reaching the vacation category lookup. ListEmployeeVacationBalance should return the same balances on both sides of the 2000 boundary. GetPositionAssignmentDictionaryFromEmployeeIds should still return an empty result for null or empty input without touching the database. Existing tests that reference the old method names probably only need their call sites updated.